The method that turns a LocationRect into a list of geography strings works, but it is hard to read. Its local names are vague or misleading: one list holds latitude bands but is called "large", another holds the final pieces, the loop variable is a lone "l" that is easily confused with the digit one, and the geography builder has an odd name. Please give these locals names that say what they hold, so the band-and-strip splitting is easy to follow and review. The output strings must not change.

GetGeographystring first cuts the input rectangle into horizontal bands of equal height, each at most 60 degrees of latitude. It then goes over each band. A band narrower than 60 degrees of longitude is kept whole. A wider band is cut into Math.Ceiling(Width / 60) equal strips, and each strip edge is wrapped through GeoTools.MapLongitudeTo180_180. Last, each piece goes to a SqlGeographyBuilder with SRID 4326: it opens a GeometryCollection, calls AddRectFigure, closes it, and adds the ConstructedGeography string to the result. The logic is sound. The problem is the names. "large" holds bands, not large things. "locs" holds the final pieces. In "l.Width / lCount" and "l.West + (i * lWidth)" the letter l sits right beside digits and reads like 1. "craft" tells the reader nothing about the builder.

I am renaming only: large to bands, locs to pieces, l to band, lCount and lWidth to stripCount and stripWidth, loc to piece, and craft to builder. These match the words the comments already use ("bands", "strips", "each piece"), so the code and the comments finally agree. I thought about pulling the band split and the strip split into their own helpers, which the two-phase shape suggests. I decided against it for now: a pure rename is trivially checked for equivalence, and a restructure would need its own review. The method name itself has odd casing, but callers depend on it, so it stays. The two loops each declare their own i, in separate scopes, so the renames do not collide with anything.

No behavior changes. Every expression keeps the same operands and order, so the outputs are the same bit for bit. The only risk is a missed occurrence, and a missed one would fail to compile, not misbehave. In the same spirit, the catalog download loop's serverVerTmp becomes latestServerVersion, because it holds the newest version read back from the server and is compared against serverCatalogVersion to decide whether to download again.

A test should pin the exact output strings, captured beforehand and asserted afterward. Cases to cover: a small rectangle that gives one piece; the 150-degree-tall example from the comment, which gives three bands; the 130-degree-wide example, which gives three strips; and a wide rectangle whose strips run past the antimeridian, to check the wrapped longitudes.